The example client host misrepresents objects whose script handles clicks through a plain OnClick method. It attaches a Button to the object itself, so the object is listed as a button and gains behaviour the real scene does not have. Such objects should instead respond to a single click by running their own handler and be reported as clickable. Separately, text components the host creates for missing fields start out empty, so they are hard to tell apart. Each should show its field name.

Right now AddButtonsForHandlers treats OnClick specially. If the object has no Button, it adds one to the object itself and wires onClick to the method. Every other On…Click handler gets a child named after it, such as playButton for OnPlayButtonClick. The special case changes the object being tested. It now carries a Button component that the real prefab may not have, and the description reports it as a "button" instead of whatever it really is. Anything that checks for a Button on that object probably sees it too.

My fix is to exclude the method named OnClick in the same guard that already skips methods with parameters and DoubleClick handlers. The click path in the driver then invokes a parameterless public OnClick on each MonoBehaviour of the target, only when clickCount is 1, so a double click does not also fire it. The description marks such objects, and IPointerClickHandler objects that lack a Button, as clickable. I prefer this to keeping the added Button because it leaves the object as the scene built it. The named-child branch stays as it is, including its checks against existing children and serialized fields.

For the text fields, when the component created for a missing field is a TMP_Text, I set its text to the field's name. The description then prints something identifying rather than empty quotes. A test should pin down three things. One: a single click on an object with OnClick calls the handler exactly once. Two: a double click does not call it. Three: no Button appears on that object, and it is described as clickable.